In the level GUI script, boolean fields such as Paused, DialogZone, CloseDialogZone, BallDeathString and CheckpointDialogTrigger are checked by comparing them to a local variable that is always true. This makes PauseButton and Update harder to read and suggests the comparison means something it doesn't. I want these checks to read as plain boolean tests, with the pause, dialog and checkpoint behaviour exactly the same as today.

Right now PauseButton and Update each declare a local `bool i = true` and use it only in equality tests like `Paused==i` or `DialogZone==i`. For a bool, comparing with true gives the same result as testing the value itself, so the local adds nothing. In PauseButton the else-if branch can only be reached when Paused is not false, which means the `Paused==i` test there is always true. I'll keep that branch as a plain `else if ( Paused )` and not turn it into a bare else. That keeps the edit small and the intent clear.

In Update I test DialogZone, CloseDialogZone, BallDeathString and CheckpointDialogTrigger directly and drop the local. The CloseDialogZone guard and the coroutine triggers keep working as they do now, because each condition evaluates the same way. The existing comment still describes the logic correctly. I should check that these fields really are plain bools and not some other type with an overloaded comparison. DialogZone and CloseDialogZone are probably bools, since they are combined with `!` in the same conditions. The change needs no test of its own. A quick play-through that pauses and unpauses, enters and leaves a dialog zone, dies and hits a checkpoint should show everything behaving as it does now.